The daily bonus has two bugs. The diamonds fly-out effect shows the coins amount instead of the diamonds granted. Opening the daily bonus window does not record that day as visited, so the same window can come back. The effect should show the real diamond count, and each day should be marked visited when the window opens.

In the claim handler, after AddExperience(diamonds), the code sets diamondsEffect to object mode and starts it from dailyBonusClaimButton. It then calls diamondsEffect.Show(coins), so the animation shows the coin figure. The fix is to pass diamonds. Nothing else in that block needs to change.

ShowDailyBonus only checks windows.WindowAvailable(WindowType.dailyBonus) and opens the window. It never stores the visit, so the availability check probably keeps passing. I will set gm.DailyBonusLastVisitDay = gm.DailyBonusActDay inside the same if, just before ShowWindow. That means the visit is only recorded when the window really opens, which is why it goes there rather than in the claim handler. I still need to check that WindowAvailable actually compares those two fields.

The bonus amount now uses GetLevelExperienceSize(lvl) instead of the current level. Tests should check three things: the diamonds effect receives the diamond count, the visit day is set only when the window is available, and the window does not appear again on the same day.